The room's voice over the GME engine stops at joining, push-to-talk and the chosen speak mode. Several things from the old live layer do not happen. Role is ignored, so an audience member or a chair-banned user can still open the mic. The speak key works even when the chair's speech is off. Switching to free speech in settings does not open the mic in the room. The engine's volume, remote-mute and network-quality events reach nobody. Leaving the room leaves system sound playing. Users expect the room's voice to behave as it did before.

Today TMGManager sends each call to GMEContext and lets the session record the change only when the engine accepts it. joinChannel goes straight to EnterRoom. enableMic asks the engine to open the mic for anyone. OnEngineEvent takes only an event and a code, and it acts only on EnterRoom and ExitRoom. The key-speak and mouse-speak handlers check the speak mode, the configured key or button and IsOnChair, and nothing else. Choosing a speak mode in settings only saves the config. So the role, the chair ban and the chair's speech switch never reach the engine. Volume, mute and network data from the engine are dropped.

In the manager, joinChannel first switches the role from the session's isBroadcaster. A switch to audience closes the mic before the engine call, so a demoted user is never left with an open mic. enableMic is gated on isBroadcaster at this level and not only in the UI. The ban push is the reason: it should keep the mic shut even if some other path calls enableMic later. OnEngineEvent gains an args array. It turns SpeakerVolume, RemoteAudioMute and NetworkQuality into the existing LiveEvent types, so the chair view and the bottom bar can go on listening as they did. muteRemoteAudioStream goes through the engine the same way as the other calls. Leaving the room has to stop system audio and reset CurrentAccompanyType to none. That part is in code I still need to check.

On the UI side, KeySpeak and MouseSpeak also return early when MasterInfo.CannotSpeak(). When a room is entered, the settings page's speak-mode choice calls setChairSpeakOnOff(free), the same thing the sound console does. I do this rather than opening the mic directly from settings. The chair's speech switch is the one place that decides, and the ban and role logic already sit behind it.

The edge cases need care. A failing EnterRoom test now has to give a broadcaster channel, since joinChannel now switches role before entering. Otherwise that test would be testing the wrong thing. Push-to-talk with speech off must not even try EnableMic(True), so the test checks the engine call log and not just the state. A test that picks free speech leaves the room in its finally block, so no open mic carries over to the next test. A remote unmute for a user who is not on a chair should lead us to mute that user's stream locally. That probably depends on the listener elsewhere, so the test only waits for the MuteRemoteAudio call.

The tests should pin down these points. Push-to-talk opens the mic only after setChairSpeakOnOff(true) succeeds. Choosing free speech in a room opens the mic. A BroadcastChairSpeak ban for me causes SwitchRole(False) and EnableMic(False), and a later enableMic stays closed. A raised SpeakerVolume for the owner marks chair 0's SoundOnoff. A RemoteAudioMute for a guest leads to MuteRemoteAudio(guest, True). A NetworkQuality of 120 shows as the bottom bar's NetworkDelay. leaveRoom calls StopSystemAudio and clears the accompaniment type.

The StandInEngine needs a Raise that passes args, and the GMEContext callback signature changes with it. Both need updating along with the manager. The class summary in the tests should also list role, system sound and engine events.